The code that builds a database parameter placeholder for a name such as "@daystart" is called through many different helper names on GARRERIAMain. In the payroll overtime queries, that helper has an unreadable hash-like name. Reading or reviewing the SQL-building code is harder than it should be, and it is unclear whether these calls behave the same. I want every place that builds a parameter placeholder to use one clearly named helper, with the generated SQL unchanged.

In this payroll class, two queries build their SQL by concatenation. The first reads PR_Org_EmployeeSalaryMi_Regime with a daystart/dayend window. The second sums overtime hours from Hr_Timesheet_Item between the same two dates. Each placeholder goes through GARRERIAMain.c0150ac223f33823b0b96e07ff698247c, whose name says nothing about what it does. Elsewhere the same job goes through garreriaIDFieldToParameterFieldWithData, GetIdFieldName, GetParameterName, VarDbprefix, PrefixName, MakeParameterField and others. None of those names says clearly what the call returns, so each call site has to be checked by hand.

I'll route every call site through one helper, BuildParameterName. Keeping the old names as thin wrappers would still leave readers with a dozen spellings, so the call sites change directly. The risk is that some of the old helpers may not have produced the same output. A few callers pass runtime values (Day_Start, Pr_Org_Id) rather than field names. One helper has a language-looking name (Get_ValueForLocalLang), and one wraps a where clause (CreateWhereClause). Each of those still needs a look before I treat it as a pure rename. There is also an input edge case: some callers pass names that already start with "@" ("@daystart", "@Key"), while others pass bare names ("Org_Id", "pr_key"). BuildParameterName must not double the prefix and must still add one where it is missing.

Nothing else in this file should change. The organization filter and the group-by on the overtime query stay as they are. A test should build both queries in this class and check that the SQL text holds the exact placeholders for daystart and dayend. Those placeholders must match the parameter names added to the command, for both prefixed and bare inputs.